The method in RedPointManager that decides whether the shop red dot lights up has misleading local names. The ShopDataMgr instance is held in a variable called systemInfo. The gift-bag flag is spelled giftBad. The algae count is spelled chiliAlage. Anyone reading or extending the shop badge logic has to stop and work out what each of these means, and "giftBad" reads like a judgement rather than a gift bag. The names should be corrected so they match what they hold, and the behaviour must stay exactly the same: the same ads, thresholds and event.

Right now the method takes ShopDataMgr.Instance and stores it in a local named systemInfo. It checks IsShopAdReady for OfflineManager or Money to get goldAd. It ORs together readiness for GiftBag, Chest, Gem, Coupon and ConstructionPoints into giftBad. It reads the chili counts from UserDataManager: the free ads left are AdvertisingSheetGetTimes minus AdvertisingSheetGetCount, plus ChiliKelpCount and ChiliAlgaeCount. It then builds a list of three conditions: free ads left above zero, algae at 6 or more, and kelp at 8 or more. After firing RefreshShopPanel, it fires ShopRecend with goldAd, giftBad, or any true entry in that list. The logic is fine. Only the names are wrong. systemInfo suggests a system-info object instead of shop data, giftBad is a typo for giftBag, and chiliAlage misspells algae, even though the property it reads, ChiliAlgaeCount, is spelled correctly.

I am doing a pure rename of the locals to shopData, giftBag and chiliAlgae. I leave the structure alone. The chained |= and the List<bool> with Contains(true) could be simplified into one boolean expression, but that is a separate cleanup. Mixing it in would make a naming fix harder to check. I also leave the event name ShopRecend untouched. It looks misspelled too, but it is a shared identifier on Events, and renaming it would reach into other code that still needs a look.

All three names are method locals, so nothing outside this method refers to them. Every use inside the method has to be updated together, including the final FireEvent argument and the list entry, or the code won't compile. A test, if one exists, only needs to confirm that ShopRecend still fires true or false under the same inputs. For example, it should fire true with exactly 6 algae, and false with 7 kelp and no ads ready.